In the site (POSLOCAL) data class, several local names say the wrong thing. The builder holding the SELECT column list is called "primary key fields", though it holds every selected column. The number passed to the audit setup is called an isolation level, and a comment repeats that, though it is the audit functionality code. The delete path also keeps a needless cast on null. Anyone reading the audit calls can wrongly think transaction isolation is being set. I want the names and comment to say what the values are, in line with the other data classes, with no change in behaviour.

The class builds its queries through READ.Pesquisar. Both search methods fill a StringBuilder named primaryKeyFields with the whole select list: L.IDLOCAL, L.NOME, L.IDLOCALTIPO, L.IDREGIAO, the joined type and region names aliased as NMLOCALTIPO and NMREGIAO, L.LAT, L.LNG and L.SITUACAO. In the second method the list also starts with DISTINCT. None of that is a primary key. It is the column argument of Pesquisar, so I am renaming the builder to colunas in both methods. The SQL text, the joins, the DISTINCT and the "L.NOME" ordering all stay exactly as they are.

The more misleading name is in the save and delete methods. Each opens the connection, sets an int named nivelIsolamento, and passes it as the last argument to AUDITORIA.SetarParametrosAuditoria before calling BeginTransaction. BeginTransaction is called with no arguments, so that number never reaches the transaction. It only goes to the audit setup. The comment in the save method calls it "isolation level 4", which makes the mistake worse. I am renaming the variable to idFuncionalidade in both places, which matches what the related movement-status and transporter classes are moving to. I am also changing the comment to speak of a functionality code. The values stay 4 for saving and 5 for deleting, and the order stays the same: audit setup on the open connection first, then BeginTransaction, then Utilitarios.Gravar, then Commit. The existing comment says that order matters, and I am not touching it.

I thought about matching the transporter class fully, since it now casts a member of DomFuncionalidadeModuloPOS instead of using a literal. I am not doing that here. That class passes one code for both save and delete, while this one passes two different numbers. I am not sure which enum members, if any, stand for 4 and 5 in this context, and choosing the wrong one would quietly change what gets written to the audit trail. Keeping the literals under a correct name is the safe middle step. Moving to the enum can follow once the mapping is checked.

In the delete path, Utilitarios.Gravar is called with (Control)null as its first argument, and I am dropping the cast to pass plain null. The transporter class already calls Utilitarios.Gravar(null, dr, AcoesPagina.Excluir, conn, transaction) that way, so it probably compiles. Still, I need to check the overloads of Gravar. If one takes Page and another takes Control, a bare null would bind to the more specific Page overload instead of the Control one, and that is a real change. If there is only one overload, or both do the same thing, removing the cast is purely cosmetic.

The wider cleanup also renames the DataTable locals in the other data classes to dt. This file already uses dt, so nothing else here needs to change. Other callers should not be affected, because every renamed identifier is local to its method.

For testing, the things worth pinning down are the ones that must not move. The SQL passed to Pesquisar for both searches should be byte-for-byte the same, including DISTINCT and the POSMOV join. SetarParametrosAuditoria should still get 5 on delete and 4 on save, before the transaction starts. The delete should still reach the same Gravar overload with AcoesPagina.Excluir. A quick pass over both search screens and one save and one delete, checking the audit rows, would confirm it.